The document menu handlers in the work order form each get the document grid's view with a doubled conversion: an explicit cast to GridView immediately followed by an `as GridView` on the same value. It does nothing useful, hides which conversion is meant to apply, and makes every handler harder to read and harder to fix consistently. The same redundant-cast pattern appears in other WorkOrder screens. Each handler should obtain the grid view with one clear conversion. The row-count, selection and focused-row checks and their messages must keep working exactly as they do now.

Every document menu action in this form starts the same way. It takes `gdcDoc.DefaultView`, casts it to `DevExpress.XtraGrid.Views.Grid.GridView` with an explicit cast, and then applies `as GridView` to the result. After that it checks `oDGrid.RowCount == 0` and shows message M_16608 (713010) if the list is empty, then moves on to the selected-row and focused-row checks. The line appears in eight handlers, and they differ only in what surrounds it.

The second conversion does nothing. By the time `as` runs, the value is already typed as GridView, so `as` can only hand back the same reference. The code therefore reads as if it has a nullable `as` conversion, but it actually behaves like a hard cast. I want the line to say one thing. The same kind of noise shows up elsewhere in the project: a `ColumnView` cast wrapped around an `as GridView` on `FocusedView`, a `ColumnView` cast on a variable that is already a grid view, and a `FilterControl` cast on `fltrRule`. I'm cleaning these up together so the WorkOrder screens follow one style.

I have to pick which of the two conversions survives. I'm keeping `as`, because that is what the other cleanups settle on, for example `gdPersonalView.FocusedView as GridView`. It also matches how the rest of the code around this grid is written. Keeping only the hard cast would work just as well, but it would mean leaving `as` as the odd one out in this file.

The edge case is a default view that is not a GridView. Today the explicit cast would throw InvalidCastException on that line. With only `as`, `oDGrid` becomes null and the next line, `oDGrid.RowCount`, throws NullReferenceException instead. Both happen inside the handler's `try`, so the failure is probably still caught and reported the same way, but the exception type and message shown to the user would differ. I'm not adding a null check here. `gdcDoc` is probably always configured with a GridView as its default view, so that path should not occur in practice. I'll confirm that in the designer setup. A null `DefaultView` behaves the same either way: both forms yield null and then fail on `RowCount`.

Nothing else in the handlers needs to change. The message keys, message numbers and the order of the checks stay as they are. In the two handlers where an earlier guard returns before the grid is read, that guard also stays in place. Any other place in this file that reads `gdcDoc.DefaultView` should get the same treatment if it uses the doubled form. I'll search for the pattern so that no handler is missed.

A test should cover the document menu actions against a grid that has a GridView default view, in three states:
- With no rows, each action must still show the M_16608 message and stop.
- With rows but no selection, the selection message must still appear.
- With one selected, focused row, the action must proceed as before.

If the test setup can put a non-grid default view on the control, it is worth one case to record that the handler fails inside its `try` rather than escaping it. For the other files, the multi-select dialog should still write the joined value to every selected row, or clear it when nothing is chosen. The filter rule's value field should still receive the looked-up text.